The recording server connection only really talks to the server for patient info, device configuration, upload and signal file lists. Everything else about a cloud recording fails with an "unreachable" error. That includes scoring, the scoring summary and finalizing, calibrations, bookmarks, analysis periods, device events, notes, workspace layout, devices, recording type and the uploaded check. As a result, a recording opened from the cloud cannot be scored or annotated. The connection should use the server's real services for all of these and follow the server's live updates as they arrive. The online recording's mode notices can stay unreachable for now.

Today `RecordingServerConnection` is only partly real. `GetPatientInfoAsync`, the device configuration, `UploadRecordingAsync` and the signal list go over gRPC. `FinalizeScoring`, `GetScoringSummary` and both `HasRecordingBeenUploadedAsync` overloads return `Unreachable`, which is a faulted task with an `RpcException` of `StatusCode.Unavailable`. The class also does not implement `IRecordingServerConnection`, so the cloud scoring code cannot use it through that interface. The cause is simply that these services were never wired up. The scoring, biocal, bookmarks, analysis-period, notes, device-event, workspace-layout and recording clients all exist, so the job is to connect them.

The streamed data needs a design choice. For scoring, calibrations, bookmarks, analysis periods and device events, the server pushes a stream. I could read each stream by hand, but `AsyncStreamReaderObserver` already separates the first message, which is the initial state, from later ones, which wait as pending changes, and it raises `ServerChanges` and `StatusChanged`. I'll add a small `Observe<T>` helper. It opens the stream with a fresh token from `GetValidAccessToken` and passes `Monitor.GetDeputy()` to the observer. It also maps `ServerChanges` onto the connection's own events (`MarkersChanged`, `BioCalChanged`, `BookmarksChanged`, `AnalysisPeriodsChanged`) and forwards status as `StreamStatusChanged`. Each observer is created lazily with `??=`, so a second initialize or initial-state call reuses the same stream instead of opening another. Device events get no change event, so their callback does nothing.

`FinalizeScoring` must complete the scoring over the analysis periods first. It then stores the returned `FinalVersion` in `ScoringVersion` and submits the analysis with the reports at that version, so the second call does not use a stale version. Only after both calls succeed does it set `ScoringIsFinalized` and raise `ScoringFinalized`. When `AnalysisPeriods` was never set, it falls back to an empty `Periods` rather than throwing. `GetInitialScoringState` records the finalized flag and version from the initial message. If no message came, it uses an empty `GetScoringResponse`.

There are several edge cases. If the stream was never opened, the pending getters must not throw. Bio-cal and bookmarks fall back to an empty list. `GetPendingAnalysisPeriods` returns null when nothing came since the last call, and it returns only the last message, because a newer period set fully replaces older ones. `GetPendingDeviceEvents` returns null before its stream is initialized. `GetDeviceInformation` falls back to an empty list when the server returns null. `HasRecordingBeenUploadedAsync()` delegates to the overload with `RecordingId`, and that overload compares the status to `RecordingStatus.Uploaded`. The online recording's notify calls stay `Unreachable`, because their contract is not written.

Other code has to change with this. `TestConnection` moves here from the upload connection, so it belongs to the shared interface. The base class needs a protected `OnScoringIsOutOfSync` so that `NotifyScoringIsOutOfSync` can raise `ScoringIsOutOfSync`. Marker conversion to and from the scoring contract needs a new `ScoringMarkerExtensions`. The analysis-period code has to build against `Period.Relation.Overlaps` and check `CloudMode.Cloud` before asking the connection for initial periods. I also still need to look at the helper classes (`ScoringHelper`, `BioCalHelper`, `BookmarksHelper`) and confirm their signatures match these calls. The bio-cal client's stream-reader method is named like the bookmarks one, which is unclear, and I should make sure it opens the right stream.

Tests should cover the following:
- The first stream message comes back as the initial state.
- Later messages show up as pending and raise the matching event.
- `FinalizeScoring` submits the analysis at the version returned by completion and raises `ScoringFinalized` only at the end.
- `GetPendingAnalysisPeriods` keeps only the last set and returns null when nothing is pending.
- The uploaded check is true only for `Uploaded`.
- `TestConnection` returns false, not an exception, when the channel cannot connect within five seconds.